Database-type and connection-type names such as "SQL Server Compact Edition", "MS Access (2007)", "OLE DB" and "Connection okay." are typed out as literals in many places. Comparisons are exact and case-sensitive, so a typo or mismatch silently skips the intended behaviour. Each name should be defined once and shared everywhere.

In the aggregate control, the switch on databaseType hides CheckBoxCountDistinct for Compact Edition and both Access versions. For Compact Edition it also hides CheckBoxAverage when the column is DateTime. The comment there warns that the cases must match the type names exactly, or nothing extra is hidden. The same strings are repeated in other places: the ODBC and OLE DB connection-string builders, the connection window's visibility logic and its defaults, and the "Connection okay." success check. All of them depend on character-for-character agreement, so one drifted literal fails quietly.

I'll point every use at shared constants on Connection, such as Connection.SqlServerCompact, MSAccess2000, MSAccess2007, Odbc, OleDB and ConnectionOk. That way the compiler catches typos and the names live in one place. Whatever populates the database-type choices probably needs the same treatment, and I still have to check that. A test should pin down that each constant's value equals the text users and stored connection strings already carry, so behaviour is unchanged.